After login, the PvE screen ignores the player's actual progress on the game server. The main loading screen builds a fresh, empty PvE state. Stars already won, stages already opened, chapter resets and each stage's daily challenges left are all lost, so the elite stage shows a placeholder "(5/5)" count instead of the server's real figure. The PvE progress should load with the role, like heroes, items and formations.

Right now StateMainLoading requests the role, heroes, items and formations, then simply assigns a new PvEData() before navigating to StateMainMenu. Nothing about PvE comes from the server, so stage views fall back to defaults. That is why the hero-screen soul-source test asserts "(5/5)" on lbl_cishu. I'll add a getBigCopyViews request alongside the other ones and feed each BigCopyView into a PvEData.LoadChapter method. It records the chapter's reset count under the chapter's difficulty, stores each CopyDetail as the stage view, and keeps stars only when they are above zero. To get that, CopyDetail and CopySmallView become Ice.IReadable, and CopyDetail gains a star field. A chapter ID missing from config is skipped rather than throwing. The config is loaded lazily if LoadChapter runs before anything else.

The existing test should now check that the elite stage 21 carries the server's maxTime of 3 and that the label reads "(3/3)". A separate unit test should load a chapter with a starred stage. It should confirm the total stars, that the next stage opens, and that the reset count drives the next reset's price.